In the test helper module, the assertion that waits for the offline form after pressing F4 carries a long diagnostic message built on the UI thread. It was only there to chase a flaky wait. It should be a plain assertion again, keeping the same wait condition.

Right now the assertion in this helper waits via Attendi until Offline() is not Nothing and Guardia.Visti contains "frmOffline:Offline". It also builds a failure message through SuUI that dumps FlgClose, ThreadTx.ThreadState, Principale.TimerTesti.Enabled, Fase_Messaggio, the seen list and every open form's name and visibility. That is debugging scaffolding. Its second argument is evaluated eagerly, so every call makes an extra marshalled trip to the UI thread even when the wait succeeds, and it couples the test to internals such as ThreadTx and TimerTesti.

I am dropping the message argument and keeping the same Attendi condition and the return of a copy of Guardia.Visti, so callers see no difference. I keep the helper's shape as it is. The existing tests that use this helper should still pass, and a failure will now show a bare assertion. Other helpers may carry similar diagnostics, and those still need a look.